Serializing this ACI object with WriteXml under the usual All option produces a bare element with no attributes. Attributes such as dn, name, descr, localPref, rn and status appear only under a separate, little-used option. Sibling classes each gate their attributes on a different option value, so callers cannot predict which option yields a full element. The expected outcome: All writes every attribute, Dirty keeps producing an attribute-free element, and this matches the other generated ACI classes so that one option works everywhere.

Right now, after an early return for some cases, WriteXml starts the element. It then writes each of its ten attributes only when option equals WriteXmlOption.AllConfig: childAction, descr, dn, lcOwn, localPref, modTs, name, rn, status and type. Under All or Dirty the element carries only its children. The neighbouring classes show the same bug with different gates: one checks Normal, one Concrete, one All or Recursive. Elsewhere the WriteXml signature defaults option to All, so a default call on the classes that gate on Normal or Concrete gives an element with no attributes.

The fix is to make All the single gate, here and in the sibling classes. I could add All to the existing condition, as one class already does with Recursive, but that keeps a special option alive that nothing else honours and leaves the classes inconsistent. Checking only All gives one rule everywhere. The comment above the block should also say that All writes the attributes and Dirty writes a bare element. The write logic itself does not change. rn still falls back to the last segment of dn, so "uni/x/spref" still gives "spref", and localPref is still cast to uint before conversion. The other generated classes probably all need this edit. Callers that pass AllConfig, Normal, Concrete or Recursive will now get bare elements, so those call sites still need a look.

A test should serialize a populated object with All and check that all ten attributes are present, including an rn derived from dn when rn is empty. It should also check that Dirty writes the element with no attributes, and that some option other than All writes no attributes.